The soil material validation accepts any positive Poisson's Ratio, including physically meaningless values such as 1. Values of 0.5 or more should be rejected with a clear message. The object's overall validity should also reflect every field's status, not only the most recently checked one.

The indexer's "PoissonsRatio" case converts the text to a double and only rejects d <= 0.0, so 0.5, 1 or 10 all pass. I want an else-if branch for d >= 0.5 that returns "Poisson's Ratio must be less than 0.5." and sets valid to false, following the style of the other cases. The bound is exclusive, so 0.5 itself fails, while values just below it still pass.

There is a second problem. Valid returns the single shared valid flag, which each indexer call overwrites. So after a bad field, checking a good field makes the whole object look valid. I'll track failing field names in a HashSet<string> and update it after the switch, adding the name when valid is false and removing it otherwise. Valid then becomes invalidFields.Count == 0. This is cleaner than recomputing every field on each Valid read. The existing InlineData test table should gain a row for PoissonsRatio set to "1" that expects the new message.